In the character file gain scene, pressing Next quickly while a file is still animating away breaks the flow. A second tap during the disappear or destroy phase advances the index again, which can skip files. A level-up effect that was scheduled for the previous file can still fire after the next file appears. The scrolling panel from the old popup also lingers. Rapid tapping should behave cleanly, with one advance per turn and no effects leaking across files.

Right now the `AfterDestroy` handler sets `CurrentStatus = Status.PopupAppear` as soon as the old frame is destroyed. The next frame is built only 0.1s later inside `WaitNextAction`, so for that short window the status claims a popup is appearing when none exists. The Next button's `OnClick` never checks the status. Each tap either ends the scene on the last file or bumps `CurrentIndex` and starts another disappear, so repeated taps pile up. `ShowLevelUpEffectAfterDoutyna` waits for the animation plus 0.2s and then calls `ShowZukanLevelUpEffect` unconditionally, even if the file has changed in the meantime. The panel's `builder.Update` keeps running through disappear and destroy.

My fix moves the PopupAppear assignment into the delayed callback, so that status stays at disappear/destroy until the new frame is actually created. I make `OnClick` return early while the status is `PopupDisappear` or `PopupDestroy`. Gating on status is better than adding a separate busy flag because the scene already tracks these phases. The coroutine captures `CurrentIndex` at the start and shows the effect only if the index is unchanged. The panel's Update destroys `uiPanel` and returns once disappear or destroy begins. One thing still needs checking: whether anything else reads `CurrentStatus` during that 0.1s gap. A test should tap Next repeatedly during a transition and assert that the index advances only once and no level-up effect appears on the following file.